Two helpers in the Helpers namespace declare a local only to return it on the next line. In the random-id helper, that local is named unixTimestamp even though it holds bytes from a new GUID. The misleading name confuses readers. I want both methods tidied with behaviour unchanged.

The id helper takes the first four bytes of Guid.NewGuid() through BitConverter.ToInt32. It stores the result in a local called unixTimestamp and returns its string form. The value has nothing to do with time. The existing comment already says it can be negative and is not guaranteed unique, so the variable name is the only misleading part. ConvertByteToImage also wraps the byte array in a MemoryStream, assigns it to ms, and returns ms straight away.

I could simply rename the local, but it adds nothing, so I'll return each expression directly. That removes the wrong name without inventing a new one. The behaviour stays the same: the same int conversion and ToString call, and the same MemoryStream constructor over the caller's array. The stream still isn't disposed here, and callers own it as before. I'll keep the comment because it still describes the value accurately. Callers need no changes. A test only needs to confirm the id parses as an Int32, and that the stream returned for an input array reads back the same bytes.